The profile screen misbehaves when it is reused. Once it has shown one person, later openings keep displaying that first person, even when I open my own profile, so saving an edit can act on the wrong user. The video and one-liner sections can also stay hidden after an earlier profile hid them. Each opening should show the user it was given, with the sections that user has.

Right now Setup stores the incoming user only when this.user is still null, so the first user ever passed sticks to the screen. Later calls for myself or someone else still render and edit that first user, and OnClickEditSave then acts on the wrong person. The fix is to assign this.user on every call. That raises a second problem. The layout branches only ever deactivate rectVideo or rectOneLiner, for example when linkVideo is empty, and never turn them back on. With real reuse, showing a user without a video and then one with a video would leave the video slot hidden.

I'll activate both rects before resetting their anchored positions. In the no-video path I'll explicitly keep rectOneLiner active, since it moves into the video slot. The one-liner branch probably needs the same care, so I still need to check it. Repeated Setups for me can also stack OnLocations subscriptions while locations are still null, because the handler only unsubscribes itself once it fires. Unsubscribing before subscribing keeps it at one. A test should reuse one screen across others and me in mixed orders, then assert that rectVideo and rectOneLiner are active when expected and that saving keeps my name.